The weight bindables and several view models no longer build. They call constructors for BoolValue, UnitlessValue, ButtonValue, LengthValue, TransformValue and a few others using parameter names or argument shapes those constructors no longer accept. The call sites need updating so the UI builds again and shows the same labels and behaviour.

In this file, the overall-weight bindable builds its checkbox with new BoolValue(labelGetter: ...) and its numeric field with new UnitlessValue(facadeGetter: ..., labelGetter: ...). The value types' constructors now probably take these as label and facade, so the named arguments fail to compile. The lambdas themselves are still correct. The fix is to rename the argument labels and leave the lambdas alone. Switching to positional arguments would also work, but keeping the names keeps facade and label easy to tell apart and matches the other weight bindable.

DataSource, MinValue and CommandWhenChanged stay as they are. That includes the comment that the toggle is not gated by an enabled check. Other call sites need the same kind of fix. LengthValue's isComputedOutput becomes readOnly, TransformValue now takes explicit tooltip and enabled arguments, and ButtonValue takes labelFunc and buttonLabelFunc. A build, plus a check that the Overall_Weight label and the toggle writing 1 or 0 still work, covers this.